The module's write-default-settings queue, WriteDefSetExecQueueModule, no longer builds. The interaction data it receives now exposes its protocol under a more general type than the queue's base constructor accepts, so the constructor cannot hand it on. The sibling write, install, clear-errors and water queues have the same problem. These queues drive M-Bus device writes, so they need to compile and keep working on the asynchronous M-Bus protocol. The file also carries a pile of `using` directives it no longer needs, and those should go.

Right now the constructor passes `interaction_.StateData`, `interaction_.Protocol` and `interaction_.ActionNotification` straight to the base constructor. The base queue probably takes an `MbusProtocolAsync`, while `InteractionData.Protocol` now seems to be typed more generally. The argument no longer converts implicitly, and the build fails here and in every queue built the same way.

I could widen the base queue's constructor to take the general protocol type. That would spread into everything the base does with the protocol, which probably relies on M-Bus async members. Instead I cast `interaction_.Protocol` to `MbusProtocolAsync` at the call site, the same way the other module and water queues are being fixed. These queues only make sense over M-Bus, so the cast states an assumption the code already makes. One edge case matters. If an interaction ever arrives with a protocol that is not `MbusProtocolAsync`, the cast throws `InvalidCastException` when the queue is constructed. I prefer that to a later null or a silent misuse. It is still worth checking that every caller building these queues supplies the async M-Bus protocol.

While I'm in the file, I drop the `using` directives that look unused, such as the ExecTypes, State, Metadata, ReadDefaultsSettings, ReadIdentification and the CreateMbusFrame/ManipulateMbusFrame namespaces. Some of those namespaces may no longer exist, and a clean compile will confirm nothing still depends on them. A test should pin down two things. Constructing `WriteDefSetExecQueueModule` with an interaction whose protocol is `MbusProtocolAsync` should succeed and set up the `ReadDefSetting` notification wrapper as before. A non-async protocol should fail at construction rather than later.